Removing a tenant from an EcoCircle can silently do nothing. If the association passed in has the right TenantId but different share settings, the "is associated" check passes and no exception is thrown, yet the tenant stays associated. Removal should go by tenant identity alone.

The method copies TenantAssociations into a list. It checks presence with Any on TenantId and throws TESSALinkException if nothing matches. Then it calls tenantList.Remove(ecocircleTenantAssociation), which uses the value object's equality. That equality probably compares the share settings as well as the TenantId. So a caller holding a stale or differently configured association passes the guard, removes nothing, and the method returns this as if it had succeeded. The comment above the check even admits this gap.

I'll remove by the same predicate the guard uses, calling RemoveAll on TenantId. Then the check and the removal can't disagree. I could change the association's equality instead, but that would affect every other comparison of these value objects, so I'd rather keep the fix inside this method. RemoveAll also clears any duplicate entries for the same tenant, which fits "remove this tenant". The comment needs rewriting to match. Tests should cover three things: an argument with the same TenantId but different share settings actually removes the association, other tenants are left intact, and an unknown tenant still throws.